Isolating a single pipe never finishes when that pipe sits on a loop of pipes with no isolation valve on it. The trace keeps going round the loop. Isolation should end and return each pipe in the loop once, so users on looped networks can isolate a pipe.

The recursive pipe tracer works like this: it reads sPipeID from the feature and returns false when the ID is empty. It then adds the ID to pIsolatedPipeIDList with AddToList and keeps walking to connected pipes, stopping only at valves. It never checks whether it has already visited the pipe. On a loop with no valve the walk comes back to where it started and does everything again without end. This tracing code probably exists in two places in the module, and both need the same fix.

A list is already there and holds every pipe visited, because AddToList runs before any early return. So I can check pIsolatedPipeIDList.Contains(sPipeID) just before adding the ID and return true at that point. Returning true treats a revisit as a branch that has already been handled, not as a failure. I'd rather do this than add a separate visited set or a depth limit. A linear Contains is fine for networks of this size.

The test builds P1, P2 and a P3 that closes the loop, and places V1 away from the loop. It runs IsolateSinglePipeAsync("P2") under a 30-second WaitAsync so that a hang shows up as a failure. It then asserts that P3 is among the isolated pipes.